The comment explaining the 3/11/14 decision to use the 3 GHz radiated preselector band at the 3600 MHz band break is garbled ("as much as use", "Undefrequency") and cites a defect number. Readers should be able to understand the reason from plain wording.

In the switch that sets FilterRBand, case 18 is the band break that starts at 3600 MHz. It selects RFPRESEL_BAND_RADIATED_3GHZ. The comment after it explains why this was moved from the 2 GHz filter, but it reads "as much as use DT#649954:Undefrequency behavior". That is a mangled phrase, a misspelling, and a bare defect reference that means nothing to someone reading the code later. The follow-on lines already explain the overload and loading trade-off in plain terms, so only this line needs fixing.

I'll reword it to "because of undefined frequency behavior in 3-5.1 GHz continuous sweep with Preselector". That keeps the date, the direction of the change (2GHZ to 3GHZ) and the frequency range. The defect number is dropped. This only touches a comment, so the band selection does not change and no test needs updating.